While testing against a development server over HTTPS, requests from the web module fail when that server's certificate does not pass the normal checks, as is common on test machines. Testers need a switch on the Testing tab that lets these requests accept whatever certificate the server presents, so they can work with test servers without installing certificates. With the switch off, every request must still check certificates exactly as it does today.

Each of the four routines here that builds an HTTP request sets automatic decompression and the proxy, and copies that proxy into the process-wide default. None of them touches certificate checking, so every HTTPS handshake uses the framework's default validation and fails on any policy error. The Testing page now writes its checkboxes straight into SpecialSettings, including AcceptCertificates. Nothing in the request path reads that flag yet, so ticking it does nothing.

I'll add one private validation function to the module and assign it to each request's ServerCertificateValidationCallback, right after the proxy is set. It returns true when SpecialSettings.AcceptCertificates is on, and otherwise only when the policy errors equal SslPolicyErrors.None, which matches the default outcome. The module already swaps the process-wide default proxy, and ServicePointManager would give the same process-wide reach for certificates. I'm not using that, because a per-request callback keeps the relaxed check to the requests this module makes. The callback reads the flag when the handshake happens, not when the request is built, so toggling the checkbox applies to new connections. A pooled connection that was already validated probably won't be checked again, so a tester may need a fresh connection before a change shows. The signature needs the X509Certificate, X509Chain and SslPolicyErrors types, so the module's imports need a look for System.Security.Cryptography.X509Certificates and System.Net.Security.

A test should confirm that the function returns true for every error value when the flag is on. With the flag off, it should return true for None and false for name-mismatch, chain or unavailable-certificate errors. It should also confirm that all four request routines wire up the callback, so none of them silently keeps the default behaviour.